The full-version test setup exists only inside the storage tests. It turns trial mode off, points local application data at a fresh temporary folder, and restores and cleans up afterwards. Other test classes now need to run in the full version with their own clean save folder, such as the upcoming level-completion tests. This setup should be shared so those tests run the same way and never touch real saves or leak state into later tests.

Today StorageTests makes a fresh temp folder per instance and sets XDG_DATA_HOME to it in its constructor. Its Dispose puts Guide.SimulateTrialMode back to true, clears the variable and deletes the folder. Trial mode itself is left alone at construction, so each full-version test sets SimulateTrialMode to false on its own. TrialWritesNothing relies on the default instead. I want the level-completion tests to get the same environment, so I'm moving it into a base class. Its constructor turns trial mode off and sets the data folder, and its Dispose undoes both and deletes the folder. The folder path becomes a protected field, so StorageTests can still build saveFile from it.

Once the base class defaults to the full version, the per-test lines that turn trial mode off become redundant and can go. TrialWritesNothing flips: it now has to set SimulateTrialMode to true itself before running. Its assertion that the home folder does not exist then pins down that trial mode really writes nothing. Dispose still resets to trial, so later classes that expect it are unaffected. A fresh instance per test keeps the folders apart. The environment variable and the trial flag are process-wide, though, so how test classes run in parallel probably still needs a look. Separately, the harness has to cope with the no-save prompt that the full version shows at start.